The keyframe accessor and setter named "Base" do not read or write a base pointer: they reach the keyframe's float value 12 bytes into the native buffer. The names mislead readers of the Value properties, the curve evaluation and the tests. Rename them so they plainly say they touch the keyframe value.

Right now GetKeyframeBasePointer returns a float pointer 12 bytes into the KeyframeBuffer, just past one 12-byte element slot. SetKeyframeBase writes a float to that same offset. The Value and ValueImpl properties read and write through it. The curve evaluator reads v0 and v1 from it for interpolation, and also for the before-first and past-last cases. The tests store each key's value there. The helper is only ever used to get at the keyframe's value, so "Base" points the wrong way. I am renaming the getter to GetKeyframeValuePointer and the setter to SetKeyframeValue, and updating the doc comment, which refers to the setter by name.

This is a rename only. The offset, the pointer arithmetic and the XmlAttribute("Value") mapping all stay as they are, so serialized XML should not change. Every call site has to be updated in the same step, or the build breaks: the adapter properties, the evaluator and the tests. The existing tests that insert keys and evaluate curves should still pass unchanged, which confirms that behaviour is the same.